The Usage tab has three problems. If the tab appears again (after a tab switch or a resume) while refreshed usage is still loading, the app can throw. It may also list a device more than once. A reading exactly seven days old is added into today's point on the "This Week" line, even though it belongs to last week. Tapping a device to leave it out of the chart also changes that device's own power and energy figures, because its last-week readings stop counting. The chart and the per-device figures should be correct and stable in all three cases.

When a usage summary arrives, the loop over `_energyUsageSummary.EnergyUsage` fills three maps with `Dictionary.Add`: `_deviceReadingsDict`, `_devicesToInclude` and `_deviceNameDeviceIdPair`. `Add` throws on a key that is already there. If the tab appears again while a refresh is in flight, two loads can overlap. A load that finishes late probably writes into maps that a newer load has already filled, and the first repeated `DeviceId` throws. Assigning by key with the indexer makes the late write overwrite the same entries with the same kind of data, so the maps hold each device once and nothing throws. I could add a guard that drops stale loads. That needs a load token or cancellation threaded through the refresh. Setting by key is the smallest change that removes the crash and the duplicate rows. The name-to-id map still needs unique device names for `ToggleDevice`, and I'll keep a comment saying so.

The weekly split uses seconds offsets from `_unixTimeNow`: 604800 for 7 days and 1209600 for 14. Today `thisWeekReadings` takes `>= now - 604800` and `lastWeekReadings` takes `< now - 604800`. A reading at exactly seven days ago therefore lands in this week. Its `DayOfWeek` is today's weekday, so the loop merges it into today's point and inflates it. I'll make this week strictly greater than the cutoff and last week `<=` the cutoff. The boundary reading then goes only to last week, where it naturally belongs to that weekday. The two ranges still don't overlap, so nothing is counted twice. I'm leaving the lower bound of last week as it is.

The third problem is in the totals. `deviceEnergyConsumption` and `deviceAvgEnegery` get this-week readings unconditionally. Last-week readings are added only inside `if (includeDevice)`. So toggling a device off the chart drops its last-week energy from its own displayed figures. Those figures describe the device and should not depend on whether it is drawn. I'll move the loop outside the condition so the sums always accumulate. Only the chart update, the lookup into `_lastWeekUsage` by `DayOfWeek` followed by the add or merge, stays behind `includeDevice`. This matches how the this-week loop already handles it.

Nothing else in the averaging should need to change, because it reads the same accumulators. The later `deviceAvgPower` computation now simply sees last-week data consistently. I should still check that nothing downstream relied on the excluded-device totals being smaller.

Tests should pin down three things. First, after tapping "Window AC" off, the text after `avgPowerLabel` on that device's row is identical to before. Second, setting `EnergyUsageNeedsUpdating` and calling `OnTabAppearing` twice in a row produces no thrown error and exactly one "Window AC" row. Third, the existing check that removing the device subtracts exactly its this-week values from the "This Week" series keeps passing. A reading placed exactly at the seven-day cutoff would be worth covering directly if the fixture data allows it.